The fibre-position steps move the clamps by the wrong amounts. In the single-side position steps, Z moves by the offset divided by 1000. The left step's X and Y, and the double-position step's X and Y, are also scaled by distToPos. The axes already take µm and the targets and measured tips are in µm, so the moves are wrong by these factors. The right fixture's X/Y already behave correctly. Every fibre-position move, on all three axes and both sides, should travel exactly target minus measured position in µm, keeping each side's signs.

Right now the left position step computes Z as the negated offset from leftPos_X[0] divided by 1000. It computes X and Y as Convert.ToInt32 of the offset times MainForm.distToPos. The right step divides Z by 1000 the same way, but its X and Y use the raw offset with no scaling. So the two sides do not even agree with each other. The double-position step has the same two factors on both sides. The axes take µm, and the references in leftPos_X/leftPos_Y and rightPos_X/rightPos_Y are in µm too. That means a target 1000 µm away moves Z only 1 µm, and X/Y on the scaled paths are overshot by distToPos.

The fix is to drop both factors and feed the plain offset to the axis, keeping every sign as it is. Left Z stays negated, right Z is not. Left X stays negated in the single step. In the double step, left Y is current minus target. I don't want to convert units anywhere else, because the µm offset is already what the axis takes. Convert.ToInt32 stays, so halves still round to even and values outside int still throw OverflowException. The comments should say the values are µm. The temporary Z speed cap of 50 and its restore are not touched.

The double-position step gets the same treatment. The tests need new expected moves without distToPos or the 1000 divisor. Their targets should be realistic µm values near the tip, such as −30 and +30, not 980/1020. A test should pin down each axis's delta and sign on both sides, and that the Z speed caps are restored afterwards. The find-fibre searches probably set the tips through the same steps, so their expectations need a look too.